The Fakes stubs for the log4net layouts (StubLayoutSkeleton, StubPatternLayout, StubSimpleLayout, StubXmlLayout and others) cast themselves to IStub or IStubObservable every time they read their own behavior or observer. This repeats across every overridden member and every AttachBackingFieldTo… helper. It makes the stubs noisy to read and review, and it hides what is a plain read of the stub's own state. The stubs should read their behavior and observer directly, with no self-casts. Calls, observer notifications, default results and backing-field attachment must behave exactly as they do today.

Today each stub member in StubLayoutSkeleton follows the same pattern, and so do the Footer, Header and IgnoresException attach helpers and the overrides of ActivateOptions, Format, ContentType, Footer, Header and IgnoresException. The member first reads the observer through ((IStubObservable)(this)).InstanceObserver and calls Enter on it if one is present. It then dispatches to a user delegate or to the base class when CallBase is set. Otherwise it falls back to ((IStub)(this)).InstanceBehavior, calling VoidResult or Result with the accessor name, such as "get_Footer" or "set_IgnoresException". The attach helpers read the behavior the same way before they check whether both property delegates are null.

The casts add nothing to the logic. They are there only because the code reaches the members through the interface, and they appear at every one of these call sites. The need is purely about readability: a reader has to work past two interface casts to see that the stub is reading its own observer and behavior. I want every such site to read this.InstanceObserver and this.InstanceBehavior instead.

One alternative is to cache the cast in a local or a private helper per class. That still leaves the indirection and adds members to every stub. A better route is to let the stub's own InstanceObserver and InstanceBehavior members be reachable without a cast and to use them directly. This works only if those members are accessible on the stub type itself. I still need to confirm this on the shared stub base, or wherever the members are declared. If they are only explicit interface implementations, the direct form will not compile, and that has to be settled first.

The main edge case is meaning, not syntax. If the stub type declares its own InstanceBehavior or InstanceObserver that is separate from the interface implementation, for example a member that hides another, then reading through this could reach a different value than the cast did. I need to check that the class-level members are the interface implementations, or at least return the same state. Then setting the behavior or observer on a stub through either path is seen identically. Nothing else should move. The order of the observer Enter call, the delegate-or-CallBase dispatch, the accessor name strings and the "attach at most once" rule in the AttachBackingFieldTo… helpers all stay as they are. The getters and setters still call the attach helper before reading the observer.

The same substitution has to be made in every sibling stub in this namespace, including StubPatternLayout, StubSimpleLayout and StubXmlLayout. Those omit some parentheses, and StubSimpleLayout and StubXmlLayout also use var, but they follow the identical pattern and include the same attach helpers. Probably other generated stubs in the project repeat it too, and I will sweep for any remaining ((IStub)this) or ((IStubObservable)this) forms so the codebase stays consistent.

Tests should pin down the behavior, not the syntax. With an observer assigned, calling ActivateOptions, Format or a property accessor should still record the call before any delegate or base call runs. With no delegates and CallBase off, the assigned behavior should still receive the exact accessor names. A behavior that supplies a value should still cause Footer, Header and IgnoresException to attach a backing field on the first get or set, so that a set followed by a get round-trips. If a user has set either delegate, that delegate should stay in control of the property.